The speed-point drawing code leaks GDI resources. Every redraw creates a new bitmap for the user's icon, plus a gradient brush and a pen for each row, and none of them are ever released. Over a long session this can exhaust GDI handles. Separately, when the work in Source is split across the FindFlag entries, the chunk sizes are wrong. Chunks can come out one element too large, or empty when there are fewer items than flags, and the last flag does not reliably receive the leftover items. Each flag should get a sensible, non-overlapping share, and the remainder should always go to the last one.

Right now the icon branch calls `g.DrawImage(new Bitmap(userIcoPath), ico)` and drops the bitmap. `DrawOne` builds a `LinearGradientBrush` and a `Pen` for every row and drops those too. All three are `IDisposable` and hold GDI handles, so each repaint leaks some. The fix is to scope each one in a `using` block around the draw calls. Caching them would be an alternative, but the icon path comes from config and can change, and the brush depends on `y`. Per-call disposal is the simplest correct option here.

In the splitting branch, `count` is `Source.Count / FindFlag.Count`, which is zero when there are fewer items than flags. `end` is then set to `begin + count`. If `end` is an inclusive index, each slice spans `count + 1` elements. How `begin` advances is not in this part, so I still need to check it. Probably it moves to `end + 1`, in which case the early flags take too much and the later ones get nothing. I want `count` to be at least 1 and `end` to be `begin + count - 1`, clamped to the last index. The final flag should always run to `Source.Count - 1`, so the remainder from integer division is never lost.

A test should split Source sizes both divisible and not divisible by the flag count. It should also cover a Source smaller than FindFlag. In each case it should assert that the ranges are contiguous, do not overlap, and end exactly at the last index. An empty Source still needs a look, because `end` would become -1 there.